Reading a PvpPlayStatus from the wire produces the wrong members: wire values 0, 1 and 2 decode to PvpMatching, PvpPlaying and PvpOngoing. The writer emits None, Entered and Played, so the status should round-trip exactly. This serializer part should also join the rest of GameCommonSerializer.

Today the reader switch decodes wire 0, 1 and 2 as PvpMatching, PvpPlaying and PvpOngoing. The writer for PvpRankingDetail fixes the encoding as None=0, Entered=1, Played=2 in its own switch, independent of the enum's values. The reader has to use that same mapping, or statuses read back as the wrong members. I am mapping the three cases directly to None, Entered and Played rather than casting the number to the enum, because the wire numbers are not tied to the enum's own values. The default branch stays as it is.

This file also wraps GameCommonSerializer in namespace GameCommon.Message. The other partial parts refer to types by full name, so they are probably declared outside that namespace. If so, this part forms a separate class, so I am removing the wrapper. That still needs a check across all the parts.

A test should round-trip each of the three values. A record with Status None writes no field 3, so it should also confirm that a missing field 3 reads back as None. I still need to check what the reader starts from in that case.